MeasureStop on grading options currently means "first measure after the attempt", while MeasureStart is inclusive. That mismatch leads to off-by-one mistakes in callers and in the attempt's heading. MeasureStop should instead mean the last measure of the attempt, inclusive. The displayed "Measures X to Y" text should stay correct.

Right now MeasureStop is exclusive. GradingOptions.MeasureRange subtracts one from it, the options extension adds one to the max measure id, and drill-down sets it to measure.Id + 1. In GradedAttempt, SubHeadingText shows a range only when MeasureStop - MeasureStart > 1, then prints MeasureStop unchanged as the 1-based end. When an attempt is cut short, MeasureStop is set to open.MeasureIndex, the first measure dropped. Those half-open conventions are easy to misread next to an inclusive MeasureStart. So I'm making MeasureStop inclusive everywhere rather than keeping the exclusive form and documenting it better.

With the inclusive meaning, the heading shows a range when MeasureStop > MeasureStart and prints MeasureStop + 1. The cut sets open.MeasureIndex - 1. MeasureRange passes MeasureStop straight through, the +1 in the options builder and drill-down goes away, and the ApiDocs text changes. Tests that set or assert MeasureStop for a single first measure should expect 0 instead of 1. I also still need to look at any other readers of MeasureStop for leftover exclusive assumptions.